Two bugs sit in the care message view. When the user lacks a network context for one carespace, the private group setup stops early and skips every carespace after it. And in the Flagged tab, a newly flagged patient shows up even when it belongs to a carespace that the active carespace filter excludes. Both should respect the remaining carespaces and the user's filter.

In the loop that walks carespaces, looking up `SecurityContext.NetworkContext` by `NetworkId` can give nothing, and the code then does a `return`. That drops out of the whole method, so later carespaces never get their private group handling. The right move is `continue`, which skips only the carespace without a context. I'd rather not add an outer guard. Skipping per item keeps the loop's meaning and leaves the code after the loop running. It still needs a look whether that code depends on every carespace having been handled.

For channel changes, the flagged-tab branch adds a channel when `TabFilter` is `FlaggedCare` and the flag is `PatientCasePriorityFlags.High`, and it ignores the carespace filter. I'll add a check: the filter is inactive, or `CareFilters` holds the channel's `NetworkId`. Tests should cover a flagged channel from an excluded network staying hidden, one from an included network showing, every channel showing when the filter is inactive, and a carespace with no context in the middle not blocking the ones after it.